Reading or creating property sets through the structured storage wrapper breaks in 64-bit processes. PROPSPEC entries are passed to native code with the wrong layout, and failures from creating a property storage cannot be checked by the caller. The wrapper should work correctly in both 32-bit and 64-bit processes, and callers should be able to inspect the result code from Create.

PropSpec is currently declared with explicit layout: Size = 8, ulKind at offset 0 and Name_Or_ID at offset 4. That matches the native PROPSPEC only in a 32-bit process. In a 64-bit process the native union holding the name pointer or property ID is pointer-aligned at offset 8, and the struct is 16 bytes. Our declaration puts the IntPtr at 4 and caps the size at 8, so native code reads garbage. I'll switch to sequential layout with no explicit offsets or size. The marshaller then aligns the IntPtr naturally: offset 4 on 32-bit, offset 8 on 64-bit. I considered computing offsets per platform, but sequential layout already gives the right answer and is simpler. A short comment will say why.

Create on IPropertySetStorage is declared to return a uint HRESULT, yet without [PreserveSig] the interop layer treats that uint as an extra [out, retval] parameter rather than the HRESULT, and throws on failure. Adding [PreserveSig] lets callers examine codes like STG_E_SHAREVIOLATION directly. The other methods returning uint probably need the same check. Any callers that relied on an exception from Create also need a look. A test should check Marshal.SizeOf and the offset of Name_Or_ID per bitness, and should create and read a property set in a 64-bit process.